The splash test barely checks what the player sees. It looks only at plane 1 being off and at colour values. Before the level loads, it should confirm that exactly one of the three splash planes is visible at each stage, and in the right order. The scene setup should start with only the first plane visible, which matches how the splash is meant to begin.

Right now the splash test waits 6.5 seconds and asserts that SplashPlane_01's renderer is disabled. After that it only checks that the red channel of planes 2 and 3 is above zero. That proves nothing about which plane shows at a given moment. The scene builder also creates all three planes with their renderers enabled, while SplashScreen probably turns planes 2 and 3 on in turn. So the start state of the test scene is wrong, and the test would pass even if several planes showed at once.

I'll add a small helper that turns the enabled state of the three renderers into a string like "100". Then I'll assert "100" after 1 second, "010" after a further 6, and "001" after another 6. I'll keep the red-channel check on plane 2. The load timing stays the same, so the wait before the "no Level_01 yet" check becomes 4.9 seconds, followed by 0.3 seconds until Level_01 appears. In the scene builder, only plane 1 starts enabled. It would also help if the state output printed each plane's on/off state and red value, for debugging.